The continue test covers the free Continue and Replay paths but not World 2, where Continue is a paid store purchase ("moreDrops"). If that purchase isn't paid, the player should get the store-failed alert, no ammo, and the Continue button offered again. This path needs test coverage.

The existing test taps Continue and Replay in the default world and checks that dropsInBank ends at 13 and L.ammo at 3. Per the comment I'm adding, World 2's continue goes through the store's "moreDrops" purchase instead. That branch has no coverage, so a regression where an unpaid continue still grants ammo, or leaves the player with no way to retry, would go unnoticed.

I'm extending this same test instead of writing a new one, because the level and grid helpers are already set up here. I set D.currentWorldId to 2, build a one-ammo grid with an ammo bonus goal, and spend the shot so the player fails. Then I tap Continue through UICamera and run a little time so the store response can arrive. The test should pin three things: NativeBridge.openAlert carries the localized "menu_storeFailed" message, L.ammo stays at 0, and the Continue button is active again. I should check that the test store fails by default, because the test relies on that without setting it up.